The Blocked IPs page's source filter still offers Auth, Httpd and Ssh instead of the real block sources. It should offer Detected, Cloud, GeoIP and All, start on Detected, and spell GeoIP the same way everywhere so each source gets its proper label and colour.

Right now `BlockRow.From` picks the row tone with a switch on `e.Source`: Cloud is "Accent", `GeoIp` is "Green", and anything else, Local included, is "Red". `SourceOption` maps null, Local, Cloud and `GeoIp` to the tab.* keys. I am renaming the enum member to `GeoIP` and updating both switches and the comment. Otherwise this file would no longer compile, and the page's filter options, which now list Local, Cloud and GeoIP, would not match.

I prefer the rename over adding a second dictionary key for "GeoIp". The English texts use "source.GeoIP", and the source label is probably looked up from the enum name, so one spelling keeps it simple. Two things still need a look: anything that serialises `BlockSource` by name over IPC or into CSV, and any other callers of the old member.

Tests should check:
- GeoIP rows come out "Green" and Local rows "Red".
- Every option resolves to its tab key.
- The null option gives "tab.all".